The comment on NUM_KEY_9 in the key code enum has a stray trailing comma, so it reads "'9'," where the neighbouring digit keys read "'6'", "'7'" and "'8'". It looks like a typo and makes the list inconsistent. Clean up the comment so it matches the others.

In the key enum, each digit constant from NUM_KEY_6 through NUM_KEY_8 has a trailing comment naming its character, such as "// '8'". NUM_KEY_9's comment reads "// '9',", with a comma after the quote. That comma is inside the comment, so the compiler ignores it. The real separator is the comma right after 0x39, which stays where it is. The stray comma is only a copy-paste slip, but it is confusing because it suggests a missing or extra enum member.

The fix is to drop the comma from the comment and leave the value and its separator alone. Nothing else refers to comment text, so no other code needs to change. The value of NUM_KEY_9, the alias lines after it that map other names onto NUM_KEY_OK and NUM_KEY_CANCEL, and the enum's behaviour all stay the same. Because of that, no test needs to pin anything down beyond the project still building.